The mouse-look code keeps the previous frame's mouse snapshot under the name `tmouse`. That name says nothing about what the value is. It shows up in the game class, in the interactable interface's `RespondTo` signature and in the camera's implementation, so anyone reading the delta calculation has to work out its meaning. It should get a self-describing name. Behaviour must stay exactly the same.

In the game class, `tmouse` is a field that is first set outside the constructor, right after the mouse is first locked to the middle of the viewport. Each frame, inside `Draw`, the mouse is re-centred with `Mouse.SetPosition` and the fresh state is stored in `tmouse`. That stored state goes into `player.Camera.RespondTo(Mouse.GetState(), gameTime, tmouse)`. There the camera computes `deltaX` and `deltaY` as the current state minus that stored state. So the value is simply the mouse state from the last re-centre, and `lastMouse` says that directly. I'm choosing a plain rename over restructuring, such as moving the re-centring into the camera or passing deltas instead of states. The point is readability, and restructuring would risk changing the feel of mouse-look.

The rename has to cover three places together: the field and its two assignments in the game class, the parameter in the interface's `RespondTo(MouseState, GameTime, MouseState)` declaration, and the camera's implementation and its delta lines. Parameter names in C# don't affect interface matching. Still, keeping them consistent avoids the same confusion coming back. I should search the project for any other implementers of the interface or any named-argument calls that use `tmouse`. There is no logic change, so a build plus a manual check that camera rotation still responds the same way is enough.